When a chart contains a long note whose end time is not a finite number, the chart analysis takes that value as the end of active play. The active duration and the later per-minute rates and sampling then break. A long note with a bad end time should count as ending at its start, so the rest of the chart is still analysed sensibly.

The loop over uniqueNotes extends activeEnd with Math.Max, using EndTime for long notes and StartTime otherwise. If a long note's EndTime is NaN or positive infinity, Math.Max carries that straight into activeEnd. NaN makes the result NaN and positive infinity makes it infinite. That poisons activeDuration, even though it is clamped by MinimumActiveDurationSeconds, because Math.Max with NaN returns NaN. It also breaks the padded sampling span that follows. The smallest fix is to use EndTime only when the note is long and its end is finite, and otherwise fall back to StartTime. Dropping the note or throwing would lose data or reject charts that are otherwise usable.

I rely on an IsFinite helper here. I still need to check that one exists in this class or a shared utility, and add it if not. StartTime is assumed finite, and whether that holds probably needs a separate look. A test should pin this down with a long note whose EndTime is NaN, and another with positive infinity. Each should give an active end equal to the latest finite time and a duration of at least the minimum.